In MapCombineCheck, the ray origin inside the floor-scanning loop is held in a local named `_tm`, which says nothing about what it is. As part of a wider cleanup of cryptic local names across the scripts, this should get a descriptive name so the raycast logic is easier to read. Behaviour must not change.

Inside the loop over `_loop`, the code builds a Vector3 at x = `_startPosX - 0.05f` and y = `_floorNum * Info.FloorHeight + i * _subPosY`. It then casts a ray from that point along +x against `Info.CollType_Bg`, with a distance of 100, and compares `_hit.point.x` with `_posX`. The vector is only ever the ray's starting point, yet `_tm` hides that, and a reader has to trace its use to understand it. I'm renaming it to `_rayPos`. That keeps the underscore-prefixed local style this method already uses, and it matches how other scripts are swapping names like `ppp`, `tmpN`, `m` and `p` for meaningful ones.

This is a pure rename. The name is local to the loop body, so the only references to update are the declaration and the Raycast argument. The values, direction, distance, layer mask and hit comparison all stay exactly as they are. Nothing new needs testing. Existing behaviour should simply hold: the scene still compiles, and the combine check still finds the same background hits.